Several private helpers in the Alpaca client have names that do not describe what they do. One example is ConnectAsync2, which opens no connection. It checks once whether fractional trading is enabled and caches the answer in a field called connectionGeneration. Numbered and reused names such as SendRequestAsync, ConnectAsync3 and GetOrderHistoryAsync2 make call sites misleading and reviews error-prone. Each helper and its cached state should carry a name that matches its behaviour, and behaviour should stay exactly the same.

Today ConnectAsync2 reads connectionGeneration with Volatile.Read. The field is negative until the feature check succeeds, then 1 for enabled and 0 for disabled. A non-negative value returns at once. Otherwise the method takes requestGate and re-reads the field so that waiting callers reuse an answer already fetched. It then calls GetJsonAsync, parses a required bool, and writes 1 or 0 only after a successful parse, so a throw leaves the field negative and the next call retries. Nothing in that touches a connection, and "generation" wrongly suggests a counter. I am renaming the method to IsFractionalTradingEnabledAsync and the field to fractionalTradingState. I am also updating the comments that name the field. The logic, the gate and the retry-on-failure rule stay as they are.

Renaming is better than adding a wrapper or alias, because the old name would stay in use and keep misleading readers. Every caller must change with it: the fractional-quantity path that uses the result, and the many entry points that await it only for its side effect, such as GetSpecificationAsync, ReconcileAsync, GetTraderAsync, GetAccountCurrencyAsync and the trendbar and tick methods. The field declaration changes too. The other reused or numbered helpers get names that match their jobs: ReceiveMessagesAsync, WaitForOrderUpdateAsync, AwaitStreamReplyAsync, FetchAssetAsync, ConnectWithTimeoutAsync, DelayBeforeRetryAsync, SendCancelRequestAsync and GetOrderSnapshotHistoryAsync. Existing tests should pass unchanged. The one worth pinning is that the enabled flag is requested once when it succeeds and requested again after a failed parse.